At junctions next to an interface, the transient solver sometimes picks the wrong connected pipes as "the pipe touching the interface". Those pipes are then counted, summed into the junction's flow balance, or handled by the interface step when they should not be, or the other way round. Junction pressures and flows near interfaces come out wrong whenever an interface's segment number does not happen to equal its pipe's index. The check should identify the connected pipe itself, so that each pipe at the junction is handled by exactly one path.

Each junction loops over its pipes through PipeIndexSigned and takes ctw. In three places it asks whether AdjacentInterfacesList has an entry for this pipe. The first place raises iCount, which counts pipes next to interfaces rather than interfaces. The second skips those pipes while summing FlowDnSecNew or the upstream flow for the ordinary balance. The third does the interface-specific calculations only for those pipes. All three compare the interface's SegmentIndex with Abs(ctw). Abs(ctw) is a pipe index, but SegmentIndex is probably a section position or a segment count. The match only works when the two numbers happen to agree. Otherwise a pipe that really touches an interface is missed, or an unrelated pipe is caught.

The fix is to compare the interface's PipeIndex with Abs(ctw) in all three places, keeping the same Any form. All three checks have to change together. If only one changes, a pipe could be left out of both the ordinary flow sum and the interface branch, or be handled by both, and iCount would not agree with either.

As the existing comment says, several interfaces on one segment still count as one, and Any keeps that. The sign of ctw still selects NSections or the upstream end, as before. I should check other callers that use SegmentIndex for the same kind of lookup.

A test should use a junction whose connected pipe has a pipe index different from its interface's SegmentIndex. It should check that iCount counts that pipe, that the ordinary flow sum leaves it out, and that the interface branch handles it. A second pipe whose index happens to equal some interface's SegmentIndex should be treated as an ordinary pipe.